Two screens give wrong or silent results. When a pump has no sale between the start and stop readings, the sale-log check cannot show equal start and stop totals with a zero subtotal. CalBarem for a tank that has no meter readings still goes on to build a table and export it, when it should stop and report a "Calibration failed" message. Slots below the measured readings also carry wrong values. All three cases need regression tests so operators see correct totals and clear failures.

CheckSaleLog builds one query from three selects joined with UNION: the stop total, the start total and the unit-log sum. It then reads rows 0, 1 and 2 as sum, start and stop. UNION removes duplicates, so when nothing is sold the two equal totals collapse into one row. The check then falls short of three rows and shows "Value Null". UNION also does not promise an order. I switch to UNION ALL and list the selects in the order the parser reads them: sum, then start, then stop. That keeps the existing three-row reading. Adding a label column would mean rewriting the parsing for no real gain. The test uses readings of 1000 at both ends and expects "1000|1000|0|0" with an empty idError.

CalBarem calls VerifyCalbarem and ignores the result, and VerifyCalbarem itself falls through when a gateway read fails, leaving its tables empty. I make each failed read return false, with exMsg set where the receive text is available. CalBarem then sets idError to "Calibration failed " plus that message and returns the partial view without a table. While in that method I also fix how slots below the readings are filled: dblBaremVolume starts at 1 instead of 0, and the first read height goes into dbHigh so it no longer overwrites dbTotalizer[i].

The tests pin the tank-1 table at calVolume 294 for CalHigh 100 and Pumpexport1 87 for CalHigh 1500. They also check that tank 2, which has no readings, returns a null table and an idError starting with "Calibration failed". The event-log and total-log actions should show msgErr too when their fetch fails, so I make that change in the same pass.